The UI tests click dialog buttons by repeating the same long chain, which finds a button by its text and performs a click. One test file also keeps a private copy of this. Tests should be able to press a button by its caption in one short call from the shared test helpers, so each test reads as the user's action.

In this test, the layout-customisation helper clicks three buttons: "Fields" and "Save" in the editor, and "OK" in the field-picker dialog. Each click is written out in full: AllControls, then OfType<Button>, then First matching the text, then PerformClick. The scheduler tests repeat the same chain, as does the export test's file dialog. The group-session tests hide it behind a private Press(Form, string). I will add one public Press(Control, string) to the shared Ui helper class. It takes Control, not Form, so it works for the customisation editor as well as for dialogs.

Every call site then uses it. The private Press goes away, and the session tests call Ui.Press instead. Behaviour does not change. Press still picks the first button whose text matches exactly, including any ampersand, so "&Add Member..." must still be written that way. A missing button still throws from First. No new test is needed, because the existing tests should pass unchanged.